Nothing currently checks that narrow-band masking noise is presented at the level the standard requires. The tests only cover pure tones, and the test calibration for the right TDH39 earphone only holds tone data. Both audiometer interfaces, the classic one and the newer one, should produce the same hardware settings for narrow-band noise at 1000 Hz on the right earphone: correct signal type and frequency, the calibration damping implied by the ISO 389-4 correction, the expected attenuation for a given HL, and sound switched on. This matters because masking levels that are wrong or that disagree between the interfaces would invalidate clinical results.

The calibration fixture at the top of the tests gives the AirRight transducer (TDH39, serial A2) one entry: a Tone calibration at 1000 Hz of 130 dB SPL. The existing tests drive channels with tones and check `AttenuatorLevel` and the clamping of the level at 120. Narrow-band noise is never calibrated in the fixture, so no test can reach the narrow-band path, and nothing pins down how the standard's correction is applied to it.

I'll add a NarrowBand calibration entry for the same transducer and frequency, also at 130 dB SPL, so the expected numbers are easy to derive by hand. The standard converts narrow-band HL to SPL with 7 + 6 dB at 1000 Hz and caps the level at 114 dB HL. From 130 dB SPL that leaves 130 − 13 − 114 = 3 dB of calibration damping. A level of 40 dB HL sits 74 dB below the maximum. So the hardware output should show `CalibrationLevel` 3 and `AttenuatorLevel` 74, with `SignalType` NarrowBand, `Frequency` 1000, and `SoundOn` true on the matching audiometer index. I'll put the comment with this arithmetic in the test so a later reader can check it.

I want one test that runs both `IAudiometer` and `IAudiometer2` against the same rig and the same assertion helper, rather than two separate tests. That way any drift between the two front ends shows up as a single failure that says they disagree. The setups differ. The classic interface needs `FilterType.Natural`, `LevelMode.HL`, the output set on `HardwareChannel1`, and frequency per channel. The newer interface sets frequency on the audiometer itself and the output on the channel. I'll use channel 2 in both, since masking normally goes there. Each measurement is started and stopped in try/finally so the second one starts from a clean hardware state. The helper finds AirRight's index through `rig.Hardware.Outputs.IndexOf` rather than hard-coding a position.

The new calibration element sits inside the existing Tone filter block of the AirRight transducer. The existing tone tests on AirRight should still pick the Tone entry by SignalType, but I still need to confirm that lookup keys on signal type, so the extra entry can't change their results. No production code changes are planned. If the assertions fail, that exposes a real defect in the narrow-band path and I'll look at it separately.